The Events screen records the bulk-validation client setting when it opens. If another database write is in progress at that moment, such as an update check or a push-token save, the screen should still open, its setting write should wait its turn, and the database should be free afterwards.

Right now the Events view model's constructor creates a unit of work and calls `ClientSettingsRepository.InsertOrReplace` inside a `using` block without awaiting it. Since the fix awaits that call, it probably returns a Task. The `using` block can then dispose the unit of work before the write finishes. The constructor may also stall on database access while another writer holds it. Either way, the open-screen path gets tangled up with whatever else is writing, and the database may not be released cleanly.

I'll move the write into `Task.Run` and await `InsertOrReplace` inside the `using`. The unit of work then lives until the write completes, and the constructor doesn't wait on it. I won't make the constructor itself await, because it deliberately blocks until Events, AvailableCountries and UserCountry are loaded, and that data load has nothing to do with the setting. One cost is that a failure inside the fire-and-forget task goes unobserved. That needs a look, and the logging around it probably does too.

The J32 test should pin this down. It claims the database before opening the menu, and the screen must still bind. It then releases that claim, and a fresh claim must succeed and release, which shows the screen's write waited its turn and left the database free.